When the occasional rubrique entry form opens, the period combo does not stay on the last open period that has entries. It moves one row further, so users start on the wrong period. The form should open on that period, with its lock state, dates and grid defaults matching it.

At the end of the form's setup, the code calls CmbPeriode.PerformAction with UltraComboAction.NextItem. The intent, per its comment, is to raise RowSelected so the lock state, dates and grid defaults are set for the period shown. The side effect is that the combo steps one item past the period that was chosen. So the form ends up on the following period instead of the last open one with entries. The fix is to drop that nudge entirely rather than step back with a PreviousItem. I still need to check that RowSelected, or whatever sets the initial value, already applies the lock state, dates and defaults for the starting period. If it does not, that setup has to run there instead.

In the test I pin the opening value: with entries saved in periods 2 and 4, CmbPeriode must start at Id(ex, 4). Because the form now already sits on period 4, choosing 4 again probably will not raise RowSelected. So the test first picks period 2 and then 4. After that it checks that CmbReprendre follows the selection to period 2 and that txtDebutReprendre shows its start date.